Choosing New Call (and likewise New Task and other new-message commands) from the main menu or a patient's context menu has no message form to open, because the message form can only show an existing message. Users need these commands to open a new, unsaved message of the chosen type, which their first note then saves.

Today FormMessage takes only a message Uid and loads it with MessageFactory.FindObject. That works for threads that already exist, but a new call has no Uid yet. The thread, update and notes controls are all bound to Message, so the cleanest approach is for the form itself to produce that object. I'll add a second constructor that takes a message type Uid together with a message Uid. When the message Uid is Guid.Empty, it creates the message through the factory in the form's ObjectContext, sets MessageTypeUid to the type and sets CreatedDateTime to now. The existing constructor forwards with Guid.Empty as the type, so current callers behave as they do now. For this to work, Message needs setters for MessageTypeUid and CreatedDateTime. I'm not saving the message when the form opens. The first note saves it, so cancelling leaves no empty message behind.

A desktop test should click New Call in the external patient context menu. It should then wait for a FormMessage whose message type is the TC message type, add a note through buttonNote, and check that the message gets saved.